The value-object classes guard their static column-name and max-text-size tables with an initialized flag. That flag is set to true before the tables are filled. A thread that checks it without taking the lock can therefore use empty or half-built tables. The tables must always be complete once the flag reads true.

In this file, the init method takes a lock and checks __bIsInitialized. It sets the flag to true and then builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The comment above the flag claims an early reader "can still see the tables while they are being built", and that is exactly the problem. A caller that checks the flag outside the lock, which double-checked locking probably does, can return at once. It then reads a null field, or a List or HashSet that another thread is still adding to. The lookups would miss columns or throw.

The fix is to assign the flag as the last statement inside the locked block, after the final __oMaxTextSizeIndex.Add for Subject, and to rewrite the comment to say why. The lock still stops a second thread from rebuilding the tables. The same ordering fix is needed in every sibling VO that uses this pattern. Several other classes share it, and some of them return early with "if (__bIsInitialized) return;" instead of an if block. A second option is to make the flag volatile so the write cannot be reordered. That probably still needs a look, because in .NET the field may need volatile for the unlocked read to be strictly correct on every platform. Moving the assignment is the minimal change. A test should run the initializer from many threads at once and check that each caller sees complete tables: every column in both collections, and Subject mapped to 128.